Nothing in the test suite checks what happens when a player deletes a whole mail dialog that contains both received and sent letters. The delete button on a dialog page should remove every letter in that conversation: received ones from the inbox and sent ones from the outbox, each through its own delete request. If the wrong mailbox is sent to the server, letters linger or the wrong ones go. We want a test in which the pilot replies to Scout and then deletes the dialog, pinning down both requests.

The dialog view deletes a conversation through MailDialogView.OnDeletePressed. A dialog can mix letters the player received with letters it sent, and the server keeps these in separate boxes, so each deletion has to name its box through mailBoxTypeId. The existing tests probably cover received letters only. That leaves the outbox half unguarded, and a regression that sends everything as INBOX would slip through.

I'll build the mixed dialog through the real UI rather than seeding an outbox letter in the sign-in data. MailOf("pilot") probably sets up the mail so that Scout's letter m3 is in the inbox. The test then opens the popup, opens Scout's dialog, replies through MailWriteMessageView with "On my way.", and answers InternalMailSend with letter s1 as the server would. This also exercises how a sent letter joins the dialog. Before deleting, I wait until the ContentSlider is no longer in transition and assert that GetDialogLength("SCOUT") is 2, so I know both letters are in the dialog. Without that check, the delete assertions could pass vacuously.

Then OnDeletePressed should produce two InternalMailDelete requests. I expect them in order: first the inbox one carrying m3, then the outbox one carrying s1. The test checks mailBoxTypeId and the first entry of the letters array for each. That order is an assumption about the implementation, and I still need to confirm it against the deletion code.